The next/previous video navigation can hang the application. When no entry in the list can be opened and played, the skip-to-next and skip-to-previous logic keeps trying without end. Also, going back to a parent folder crashes if that folder's browser cannot be found. Deleting videos has two faults of its own. A null event folder crashes the cleanup. An emptied nested folder is removed from the root's folder list instead of from its own parent, so a stale entry stays behind. Navigation should stop once every candidate has been tried, and these paths should fail quietly without crashing.

SelectNextVideo and SelectPrevVideo take a currentVideo argument. When it is null they start from SelectedVideo. They build the entry list with FindAllEntries and then pick the neighbouring entry. If that entry plays, playback starts and the play button is skinned. If it does not, the method calls itself again with the failed entry as the new starting point. Nothing counts these calls. When every entry in the list fails, the recursion wraps around through ifEndGotoFirst or ifFirstGotoEnd and never finishes, so it ends in a stack overflow or a hang.

The fix is to bound the recursion. A top-level call always passes null for currentVideo, and a recursive call always passes a real entry. So I can reset a counter field, _navigationAttempts, inside the null branch and increment it before each recursive call. The call only recurses while the counter is below entries.Count. That stops the walk after one full lap of the list. I thought about threading an attempt count through the parameters instead. Those methods are probably called from several places, so a field reset at the entry point changes less. I also thought about tracking visited entries. The count is enough, because the list is rebuilt on every call and its length is the natural limit. One edge case is that FindAllEntries could return a different count between recursive calls if the browser changes. The limit still stops the recursion eventually. Both directions share the counter, but each top-level call resets it, so they cannot leak into each other.

In the parent-folder navigation, FindFolderBrowser can return null, for example when the folder has already been removed from the browser. Calling ShowAssets on that null crashes. I return early instead, skipping the refresh and invalidate. Nothing useful can be shown in that case anyway.

In the delete path, eventFolder is dereferenced straight away for ValidVideosCount. I add a null guard there. The removal also always came from _videoManager.Events.Root.Folders, which is only correct for top-level folders. A nested folder has to be removed from its Parent's Folders. Using the parent when it is present, and the root otherwise, matches the updated comment. The parent-cleanup branch that follows already checks parentFolder for null, so it needs no change. I should still check how the parent itself gets removed further down, in case it has the same root-only assumption.

Tests should cover these cases. A list in which no entry plays should make next and previous return instead of overflowing, in both the wrap and no-wrap modes. A list in which only a later entry plays should still reach that entry. Going back to a parent whose folder browser is missing should not throw. Deleting the last video in a nested folder should remove that folder from its parent's Folders and leave the root's folders unchanged.